The base properties class carries an internal alias, `dax`, that only forwards to `structDetails`. The name is opaque and duplicates the real method, so IFC profile creation reads poorly. The alias should go, with profile code calling the descriptive method directly and behaving exactly as before.

Right now `CreateIfcProfile` on this I-shape properties class builds an `IfcIShapeProfileDef` and records its step id in `stps`. It sets the fillet radius and flange edge radius only when each is above 0.000001. It then returns `dax(ret, scale, stps)`. In the base class, `dax` is a one-line internal wrapper that forwards the same arguments to `structDetails`. The unclear name adds an indirection a reader has to chase, and the comment about step ordering refers to it too. I'll call `structDetails` directly, update the comment to name it, and delete the wrapper from the base class.

Keeping `dax` as the alias and renaming the target the other way would preserve the cryptic name, so removing the wrapper is cleaner. Because `dax` is internal, other callers can only be inside this assembly or in friend assemblies granted access with `InternalsVisibleTo`. Other profile subclasses probably call it as well, and they need the same switch, or the build breaks. Behaviour is unchanged: the arguments and their order are the same, and the step id is still added before `structDetails` runs. A test should check that `stps` lists this profile's step id first, ahead of anything `structDetails` adds, and that a small radius stays unset on the profile.